When a coding turn runs on a native agent lane such as the Codex CLI, it ends without an acceptance verdict. Model-run turns get one. Native turns should report the same verdict, so users can tell whether the agent's file edits were checked.

Today the orchestrator picks a native runner for the lane and relays each event from `runner.RunAsync` unchanged. It then does `yield break`, so the acceptance step that follows a model's answer further down never runs for native lanes. That gap matters more now that the Codex CLI runner is registered as an `INativeLaneRunner`. I want native turns to end the same way model turns do.

While relaying, I will keep the last `TurnCompleted` event. I will also set the `changed` flag the method probably already tracks, but only for tool calls that completed without error and had a `LocalWrite` or `ProcessExec` side effect. A read-only or failed call should not trigger verification. After the stream ends, I emit `CodingAcceptanceEvaluated` only if the turn completed with no error and was not aborted. A turn with no completion event gets no verdict at all. If something changed, I call `VerifyAsync` and fall back to Unverified when it returns null because no checks are registered. Otherwise the result is Unverified because no file changed.

Tests should pin down three cases. A native write leads to verification. A turn with no writes reports the unverified reason. An errored or aborted turn produces no acceptance event.